In the sign-in draw reward code, the current day's goods entry is held in a local called `tem`. The name says nothing about what it holds, so the reward-granting block is harder to read and review than it should be. Give it a name that says it is the day's goods entry. Nothing about behaviour should change.

Today the block runs only when `isInActiveTime()` and `isShowBtn()` both pass. It looks up `checkin_goods_info_list` at index `m_SignInDrawNum` and stores the `CheckinGoodsInfo` in `tem`. It then builds one `GoodsStandard` per entry in `goods_info_list`, copying `goods_id`, `goods_type` (cast to `Types`) and `goods_num`, and passes the array to `GoodsFactory.AddGoods`. The only problem is the name `tem`. It is opaque, and the comment above has to explain what the lookup means.

I'll rename it to `dayGoods`, since that is what the entry represents. A wider refactor, such as pulling the conversion into a helper, would widen the change for no clear gain. Every use of the local sits inside this block, so renaming it there covers everything. The index logic, the `isShowBtn` guard and the array sizing stay exactly as they are, so there are no new edge cases. No test is needed beyond checking that it compiles and that the granted rewards are unchanged.